The private constants in the image and 3D filter classes, such as the masked-pixel value, do not follow the project's K_UPPER_SNAKE naming convention for constants. Bring them into line so the code reads consistently. Also drop special-case guards that add branches without changing results.

In this class, `Masked` holds the masked-pixel value 255, and `Mask_Add` writes it into dst wherever src is non-zero. I am renaming it to `K_MASKED` and updating every use in this file. The sibling filter class renames `Masked` and `HistogramBins` the same way, so both stay consistent. Other uses elsewhere in the project still need a check. The renames change no values or behaviour.

In the mean and standard deviation routine, an early return sets both outputs to NaN when no unmasked pixel is counted. If `sum` is a double, `sum / count` already gives NaN when `count` is zero. The squared sum divided by the count then probably yields NaN for `stdDev` too, so the branch looks redundant. I still need to confirm the types of `sum` and `count` and how `stdDev` is derived. A test should check that an ROI that is fully masked still returns NaN for both values, and that ordinary regions give the same mean and deviation as before.